Every BI event now loses its "playtime" and "moneyall" values. When a log head is recycled, any key not on the kept-fields list is stripped, and those two entries are misspelled on the list. The analytics data should keep play time and total money earned.

Right now `_headFields` in BIHelper holds "palytime" and "moneyAll". The head is written under "playtime" and "moneyall", and the doc comment on the list says so directly. Recycling from `_logHeadPool` keeps only the keys named in `_headFields`, so both real keys count as event-specific fields and get deleted. Any event built from a recycled head therefore goes out without play time or total money. The simplest fix is to correct the spellings in the list so they match the keys actually written. I don't want to rename the writers, because downstream analytics probably already expects "playtime" and "moneyall". Once the fix is in, the comment that calls out the spelling mismatch is wrong, so I'll rewrite it to just say that every other key is stripped.

Key names are compared case-sensitively, so "moneyall" has to match exactly, not just "roughly match". I should still look for any other code that reads or writes "palytime" or "moneyAll". A test should take a head from the pool, recycle it, and check two things: "playtime" and "moneyall" are still present, and a key added for one event only is gone.